Choosing the pie chart type in the formulas chart does not display a proper pie. The pie series goes onto the same diagram the other chart types use, which is unsuitable for pie series. The pie option should render correctly as a pie chart.

In the pie branch, the code builds a PieSeries2D from lstpointSeries, adds it to the shared `diagram` object, and assigns that same `diagram` to DevChartMain.Diagram. The other branches probably also use that variable. It is likely an XY-style diagram, and a PieSeries2D needs a simple diagram. Pairing them leaves the pie not drawn or drawn wrongly. The narrowest fix is to create a fresh SimpleDiagram2D inside the pie branch, add the series to it, and set it as DevChartMain.Diagram. ShowInLegend, DisplayName and LabelsVisibility keep their values.

I keep the change inside this branch rather than changing how `diagram` is declared, so the other chart types keep their current behaviour. I still need to check whether anything later in the method adds to or reads from `diagram`, assuming it is the active diagram once pie is chosen. A test should pick the pie type, check that DevChartMain.Diagram is a SimpleDiagram2D containing one series with the expected points, then switch back to another type and check that chart still draws.